The components filter pane only offers the generic search criteria. It cannot narrow by brand or platform, and saved filters can only be handled in the separate manage-filters window. Users want the repository's brand and platform tree inside the pane, with its selection acting as the platform criterion whenever they search. They also want to save the current filter, tree selection included, under a name of their choosing, and to pick a saved filter so that its brands are selected again and the search runs. Reset and the saved-filter list should stay consistent with these.

Today the view model that drives the components filter pane holds a `SearchFilters` object and has a search command, a reset command and a manage-filters command. The reset command replaces `Filters` with a fresh `SearchFilters` and searches again. The manage-filters command only calls `WinformAccess.ShowManageFiltersWindow(false)`. `DoComponentSearch` hands `Filters` straight to `_repositoryDataStore.GetComponents` along with the bundles and the unassigned flag. Nothing connects the brand tree to the query, and the pane has no list of saved filters, so a platform restriction cannot be expressed or reused from here.

The tree logic belongs in `FilterBrandingViewModel`, not in this class. The bundles pane needs the same behaviour, differing only in the component/bundle flag. I'll give that view model three operations. `ApplySelection` turns the tree's selection into the platform criterion. `SelectionToSave` also records the selected brand names so they can be restored later. `SelectSaved` loads the tree if needed, selects a saved filter's brands (or all of them when it names none) and returns the filters to search with. Here I expose a lazily created `Branding` with `IsComponent = true` and the owner repository's id. Creating it lazily means a user who never touches the tree doesn't pay for building it.

I apply the selection inside `DoComponentSearch` rather than only in the search command. That way every path that narrows the components tab goes through it: the explicit search, a chosen saved filter, and the reset. I then raise the `Filters` change so the UI reflects what was actually searched. While the tree is not loaded or everything is selected, `ApplySelection` should add no platform criterion, so the default search stays the whole repository. I still need to check that `ApplySelection` keeps the non-platform criteria the pane already holds. It is meant to, but its replacing branch needs a careful look.

For saved filters, `SavedFilters` asks `_repositoryDataStore.GetSavedFilters(false)` on every read. I don't cache it, so raising a `SavedFilters` change after a successful save, or after the manage window closes, is enough to refresh the list. `SelectedSavedFilter` applies the chosen filter through `Branding.SelectSaved` and then searches. It skips that when the value is null, so clearing the selection does nothing surprising. The save command builds a `SerializedFilter` with empty name and description from `Branding.SelectionToSave(Filters)`, and `ShowSaveFilterWindow(false, …)` collects the name from the user.

Reset needs care in two places. First, it should select everything in the tree only if the tree is already loaded, through the `IsLoaded` guard, so a reset never forces a load. Second, it should clear the chosen saved filter by writing the backing field and raising the change itself. Going through the setter would run its logic again, and since the value is null that would do nothing useful. The bundles pane gets the same members, passing `true` where this one passes `false`, and `false` for `IsComponent` where this one passes `true`.

A test should pin down the end-to-end effect against a small repository on disk. Selecting some platforms must return only the bundles and components that support them. Leaving everything selected must return all of them. A filter saved with a brand selection should come back through `SelectSaved` with the same brands selected and the same results. A filter that names no brands should come back with everything selected.